Bar layaway receipts print as if they were ordinary sales. The graphical receipt shows a ticket number instead of identifying the document as a layaway. The raw-text receipt already needs to print a layaway label with its number and issued date, and must not print a ticket or order number. Both paths should treat BarLayaway the same way so customers get a consistent, correct layaway slip.

Two smaller problems sit in the same PDF/XPS helper. The configured page margins don't reliably reach the generated PDF. The XPS package and document opened during conversion are never disposed.

The graphical receipt is built in two places in this helper, around the same block of ticket-number logic. Each place has three branches. The first collapses `spTicketNumber`. The second prints a ticket number (formatted, NCF, or padded) when `HideTicketNumber` is off and `OrderType < (int)OrderTypeEnum.F1_Lost_Sale`. The third, for `OrderType >= F1_Lost_Sale`, resolves the DirectOrder type name and labels the special document types. BarLayaway has to be in the second range, probably below F1_Lost_Sale numerically. So today it falls into the ticket-number branch, and a layaway receipt comes out looking like a normal ticket.

The fix is to move BarLayaway from the second branch to the third in both places. I add `&& OrderType != BarLayaway` to the ticket branch and `|| OrderType == BarLayaway` to the special-type branch. I could renumber the enum or add a dedicated branch, but renumbering changes stored order-type values, and a separate branch would repeat the DirectOrder lookup. Widening the existing conditions mirrors what the raw-text receipt builder is getting. That builder also excludes BarLayaway from the order-number line, and the receipt test expects "LAYAWAY #: 1042", a date taken from `IssuedDate`, and neither "Ticket #" nor "Order #". I still need to check that the body of the third branch in this file actually has a BarLayaway case that renders the layaway label. If it only handles F1_Lost_Sale and above, BarLayaway would get no label at all and needs one.

There is an edge case in ordering. The first branch, the one that collapses the ticket panel, still takes priority. The third branch doesn't check `HideTicketNumber`, so a layaway shows its label even when ticket numbers are hidden. That matches how the higher order types already behave.

The margin problem comes from when the margins are set. The constructor copies `topMargin`, `leftMargin`, `bottomMargin` and `rightMargin` into `document.PageSettings.Margins` right after creating the `PdfDocument`. If callers set those fields after construction, the document keeps whatever values the fields had at that moment, probably defaults. Setting the margins in `GeneratePDF`, just before `document.Pages.Add()`, uses the values present when the page is actually created. Pages added later through pagination, handled in `Pages_PageAdded`, should inherit the same page settings, but that is worth confirming. Keeping the assignment in the constructor and adding setters would also work, but it spreads the logic out for no benefit.

In the XPS-to-PDF path, `Package.Open` and `new XpsDocument(package)` are never disposed, so the package and its parts stay open. Using declarations close them at the end of the enclosing block, after the writer and converter have used them, so conversion isn't cut short. I'll confirm that nothing later in that block reads `fix_doc` after the scope ends. The `MemoryStream` is left as it is.

Tests should pin down that a BarLayaway order on the graphical path shows the layaway label and date, not the padded ticket number, in both receipt builders. They should also check that normal orders below F1_Lost_Sale still show their ticket number. The existing raw-receipt test covers the text path. For margins, a test should set the margin fields after construction and confirm the generated page uses them. That may be hard to unit test, so checking the PDF output by hand is the fallback.